The back-key override on each UI screen has a different name: OnCloseButtonEventHandler, ProcessBackKey, IsAlivePopUp, RootObjectClosingTouch, ShowPreviousUI, ResetInput, OnBackPressed. The inventory screen's override should use the same name as the others. That way a single routine can be called, and it behaves predictably on every screen.

Right now InventoryUIControl overrides OnCloseButtonEventHandler. The override first tries CloseChildUI, then closes any open detail popups, and only then falls through to the base close. Other screens override differently named virtuals, so the hook has no consistent name. PlasmaFusionUIControl and similar callers are moving to BackKeyFunction as that single name. The base class in AbstractGlobalInstance probably has to declare BackKeyFunction as the virtual, which still needs a look. Once it does, the inventory override has to be renamed along with its base call. Otherwise the override or the base call won't compile, or the back-key dispatcher won't reach this screen.

I'm only renaming. The order stays the same: child UIs first, then detail popups, then the base call. The "Inventory Close event NONE" log also stays. I need to search for other callers of OnCloseButtonEventHandler on the inventory screen, such as button bindings, and update them. A test should confirm that pressing back with a child UI open closes only that child and returns true.